In the skill tree, the icons are drawn at 2/3 of their size and stacked one under the other. Pointing at the top part of the second icon selects the icon above it instead of the one under the pointer. That is confusing, and it needs a regression test.

Item J41 says that with the icons standing at 2/3 of their size, a pointer on the top of the second icon selects that one, not the one above it. The hit testing probably still uses full-size bounds, or bounds that are not scaled about the sprite position, so the first icon's area overlaps the second one's. This file holds only the end-to-end tests, so here I pin the behaviour down. The fix to the hit testing goes wherever the tree picks its selection, and that still needs a look.

The test starts a new game from HomeWith(1, 0, 0) and plays until PROGRESSION. It waits for TreeState to be SELECT_SKILLS and sleeps 1500 ms so the icons settle. It then takes Choices[1] from TierHud(0), reads its m_sprX and m_sprY, and moves the mouse to m_sprY − 32, near the icon's top, without clicking. It expects m_selectionItemPosition to become 1 within 5 seconds. If the offset of 32 lands outside the scaled icon, the test is wrong, so I should check it against the real drawn size.